Each time a user opens help or an FAQ from this MI form, a new frmHelpShow window is created and shown modally, but it is never released after the user closes it. Repeated use leaves window handles and resources held longer than needed. Each help window should be cleaned up as soon as it closes.

In two places the form builds a frmHelpShow and calls ShowDialog on it. The first passes the two-character module code taken from this.Name.Substring(5, 2), the result of getAllFAQInfo(), and "6001227". The second passes a dtFAQ table filled with file names. In both cases the local reference simply goes out of scope afterwards. A form shown with ShowDialog is not disposed when the user closes it, because it stays usable so the caller can read its state. Its handle and controls therefore linger until the finalizer runs.

The simplest fix is to call Dispose right after ShowDialog returns in both places, which matches the existing style of the code. A using block would also release the form if ShowDialog throws, and I may prefer that. Nothing reads objfHelpShow after the dialog closes, so disposing it right away loses nothing. A test should open and close each help path many times and check that the window handle count stays flat.